The remoting server that answers the shell extension breaks on several ordinary requests. A file name with non-ASCII letters arrives mangled. A request whose terminating NUL lands in a read of its own is never answered, so the client hangs. A request that throws, such as a command sent without its parameters, takes down the listener instead of only that connection. Each request should be read exactly as the client sent it. A failing request should end only its own connection, and the server should keep serving later callers without its stack growing on each restart.

Right now the accept loop reads from the NetworkStream into `bytes` and decodes each read separately with Encoding.ASCII. It appends each piece to `totalData` until a NUL shows up, then passes the text before the NUL to ProcessRequest, writes the results to a temp file and sends back that file's path, also in ASCII and followed by a NUL. There are three faults here. ASCII turns every non-ASCII character in a path into '?', so a file such as "naïve été.txt" can never be found. Both NUL tests use `IndexOf("\0") < 1`, so a NUL at position 0 counts as "not found". When a request exactly fills the buffer and its NUL arrives alone in the next read, that read is appended and the loop waits for more data while the client waits for an answer. Finally, nothing around the per-connection work catches exceptions, so a failing ProcessRequest escapes the loop, the server is stopped, and `StartListener()` calls itself again.

For the encoding I switch to UTF-8 on both sides, but decoding each read on its own with UTF8.GetString would break a multi-byte character split across two reads. I keep one `System.Text.Decoder` per connection and a char array sized with GetMaxCharCount of the buffer length. The decoder holds the leading bytes of a split character until the rest arrive. The reply path is encoded with UTF-8 too, because a temp path under a user profile can contain non-ASCII letters. Both NUL comparisons become `< 0`. The NUL is a single byte in UTF-8 and is never part of a multi-byte sequence, so looking for it in the decoded text is still sound. Anything after the NUL in the same read is dropped, as it is today.

For failures I wrap the work on each client in try/catch/finally. The catch logs "Request failed" with the exception, and the finally always closes the client. A broken request then just closes its connection without a reply, and the client is named no file. The listener itself keeps running. Where the listener does still restart after its outer handler, I call `Start()` instead of recursing into `StartListener()`. Start probably launches the listener on a fresh call, so repeated restarts no longer pile up frames. That is worth confirming when I make the edit.

Other parts need to move with this. The test helper that acts as the shell extension has to send UTF-8, collect the reply as bytes, and decode them as UTF-8. It should return null when the server names no file, and it needs a receive timeout so that a hang fails the test instead of blocking it. The real shell extension probably still sends ASCII and still needs a look.

The test should pin down four things. An unknown command still answers empty. A command without its parameters gives no answer, and the next request still works. A GETCOLDATA request on a file with accented letters returns the right value. A request padded to exactly the buffer's length, so that its NUL arrives in a read of its own, is answered as well.